The plug-in host console can only run reports, send custom actions, list raised events and quit. There is no way to change a role's configuration the way Config Tool saves it, so I can't watch a running plug-in react to a new setup, such as a new group or a camera whose AI search is switched off. I also can't send a plug-in the requests its client UI would send and see what comes back. I want both from the host prompt, with bad input reported at the prompt instead of stopping the host.

Today the prompt loop splits the line and handles query, action, events and quit, and prints the Commands usage text for anything else. It catches FormatException and IOException and prints the message. There is nothing that touches a role's SpecificConfiguration, and nothing that reaches a plug-in's request handling. The only way to exercise reconfiguration is in-process, the way the server tests do when they set VehicleRole.SpecificConfiguration or call Reconfigure and wait for the plug-in to pick it up.

I'll add two commands, both taking a role guid and a file: "configure <role guid> <configuration file>" and "request <role guid> <request file>". They share one helper, since both first have to find the loaded plug-in whose PluginGuid matches the role guid. If there is none, the helper says so and does nothing. For configure I set the text as the Role entity's SpecificConfiguration through the engine. I don't call into the plug-in directly, because that is what Config Tool does, and the plug-ins then learn of it through EntitiesInvalidated, so the real notification path is exercised. Pushing the config into the plug-in by hand would skip the code I want to watch.

For request, the file holds the request object as SerializationHelper writes it. Its root element names the type, so I parse it with XDocument, take Root.Name.LocalName, and look up a type with that Name in the assembly that holds AICameraCommon.Globals. Then I deserialize with an XmlSerializer for that type and pass the object to plugin.HandleRequest. I still need to check that this entry point exists on the host's Plugin type and that it returns null when the plug-in has no handler. I'd rather find the type by name than add a type-name argument, because the file already names it. Matching on the short name could be ambiguous if two types share it. FirstOrDefault picks one, which I accept for a test host. When there is a response, I print its type name and each public property through Text.

Bad input has to stay at the prompt. Malformed XML throws XmlException from XDocument.Parse. An unknown type name is an InvalidOperationException, which I throw myself. XmlSerializer also throws InvalidOperationException when the text doesn't match the type. So the catch filter gains those two exception types. Catching InvalidOperationException broadly could also swallow a real fault from inside a handler. I accept that, since the message is still printed. The usage string gets both commands. Separately, query rows now print string cells as they are and only send other values through Text. Text probably quotes or reformats strings, which makes plain report text harder to read.

A test should check the cases I can see: an unknown role guid gives the "no plug-in" message, configure changes the role's SpecificConfiguration, an unknown root element reports "no request type", and a known request prints the response's properties or the "has no handler" line.